The Dxt5InterpolatesEightOrSixAlphas test builds its block array with zeros for the two alpha endpoint bytes and then overwrites them on the next lines. Reading it means piecing together the real bytes. The block should read as a single literal, with no change in what the test checks.

Right now the test declares the sixteen-byte block with 0, 0 at the front, then sets block[0] to 210 and block[1] to 0. The second assignment writes the value already there, so it does nothing. The only real effect is that the first endpoint becomes 210. That split is needless, and it makes the reader rebuild the block in their head before comparing it with the expected alphas, which start 210, 0, 180, 150.

I'll put 210 straight into the array initializer and drop both assignments. The remaining bytes stay exactly as they are: the 0x88, 0xC6, 0xFA index bytes, the run of 0xFF, and the zero colour bytes. The test still passes the same data to DecodeDXT45. Because the bytes are identical, the assertions on AlphasOf and Pixel still pin down the same interpolated eight-alpha values. They need no edits, and the comment above the array still describes the block correctly.